Saving or copying a display that contains a tag list or trend chart does not serialize these objects correctly. They should persist their layout and tag list and leave out runtime state such as Chart, EffectiveValue, the commands and IsDesignMode, as other display objects do.

TagListObject and ChartTagObject have no data-contract attribute, so DataContractSerializer probably treats them as plain types and takes every public read/write property. That matches neither the intent the doc comments describe, where runtime state is excluded, nor how other display objects are likely handled. If PropertyChangedBaseObject is itself a data contract, the serializer probably also rejects a derived type that is not one. I am marking both classes with [DataContract] rather than piling [IgnoreDataMember] onto every runtime member, because opt-in keeps the persisted shape explicit.

The risk is that under opt-in only [DataMember] members survive. I still need to check that width, height and the tag list binding carry [DataMember], or saved sizes quietly drop. The DisplayStudio ChartTagObject needs the same attribute, and its TagListObject base needs a look. A test should round-trip both types and check that size and tags come back while Chart and IsDesignMode do not.